The easing functions in EasyLib are hard to read and review. Most of them copy a shifted value of t into throwaway locals such as num and num2, reassign t, and then mix the copy with t in one expression. InOutQuad and InOutBack use assignments inside expressions, and comments had to be added just to explain them. I want these functions written in the plain, well-known easing form so each formula can be checked against the reference curves at a glance. Every function must keep its signature and return exactly the same values for every input.

The easing functions follow one pattern. A guard returns b or b + c at the ends. Then the code stores the coefficient in num and the normalised or shifted time in num2, assigns num2 back to t, and multiplies num by num2 and by t as if they were separate quantities. They hold the same value. In OutCubic, for example, "num * (num2 * t * t + 1f)" is just c * (t³ + 1) with t = t/d − 1, but the reader has to work out the aliasing first. InOutQuad goes further with "float num2 = t -= 1f", and InOutBack with "float num2 = (s *= 1.525f)". The comments above those lines exist only to explain side effects inside an expression. InCirc, OutCirc and InOutCirc even keep the literal 1f in a local named num2.

So the problem is form, not behaviour. I want each body to read as a normal in-place update of t, then one return expression written in terms of t, c, b and s.

I keep mutating t in place (t /= d, t = t / d − 1f, t -= 2f) rather than adding a freshly named local, because the existing comments talk about "the shifted t". I also keep each product in the same left-to-right order as today. Rewriting c * num2 * t * t as c * t * t * t multiplies the same floats in the same sequence, so the rounding is bit-identical. I avoid anything like MathLib.Pow or regrouping the factors, because that could change the last bits of the results. For InOutQuad, −c / 2f is still evaluated before the bracket, just inline. In the second branch of InOutBack I keep t * t as a named tSquared, computed before s is scaled, which preserves the old evaluation order. Scaling s by 1.525f then becomes its own statement.

On edge cases, none of the guards change. The t <= 0 and t >= d early returns stay, so the Circ comment still holds: the guards keep t/d strictly inside 0..1 and the square-root argument stays positive. In InOutBack only one branch runs, so s is still scaled exactly once per call, and both uses of s in that branch see the scaled value, as before. The Bounce thresholds 0.72727275f and 0.90909094f and the offsets 0.54545456f, 0.8181818f and 0.95454544f stay the same, with 7.5625f written inline.

Besides the code itself, the comments need updating. The OutCirc note should refer to t² instead of num3². The InOutQuad and InOutBack notes should describe an in-place shift or scale instead of an assignment inside an expression. The InBack overshoot comment stays as it is. Signatures and default parameters don't change, so callers probably need nothing. Any sibling functions in this file that I'm not rewriting, such as InOutQuint, still need a look for the same pattern.

A test should compare every rewritten function against the current values, bit for bit. It should cover t = 0, t = d, just inside both ends, and the midpoint, with non-zero b and negative c. It should check InBack at t/d = 0.5 with the default s, where the factor is about −0.088 and the value dips below b. It should check InOutBack on both sides of the half-duration split, and OutBounce just below and above each threshold.